Recorded fights cannot be watched yet. The server runs fights and keeps a record of each one, and the client's fight scene has a way to play a record back. No path today takes the server's record of a fight, decodes it on the client and replays it in the scene. Nothing in the game requests a record either. I want a record of a fight the server ran to replay correctly in the fight scene, round by round, ending with the same outcome. That needs a test that plays one end to end, because otherwise this path is never exercised.

The fight job tests already drive live fights through Replies: StartFight, PlayRound and PlayRounds. They read unit hp out of the scene's private dObjects dictionary through reflection. The Hp helper indexes that dictionary directly, so asking about a position with no entry throws. During a replay the scene is built asynchronously after the loading screen. A frame predicate that polls Hp(4) and Hp(5) before those units exist would crash instead of waiting. I'll make Hp fall back to -1 when the position is missing, using GetValueOrDefault with a null-conditional. The polling predicate can then keep returning false until the units appear. -1 also can't be mistaken for a dead unit at 0.

For the replay itself I mirror what cg_fightScene.setVedioInfo implies, since no caller in the game asks for a record. The player id is set to the fighter's id, 9001, so the player watches their own fight. I start a fight against GateMonsters(1, 2) and play rounds until f.Over. Then I ask the server for the record through Replay, passing the fight id as bytes. The reply goes into a ParsePack, skipping the header with addMove(7), and is decoded with deal_recv's fn_0x33_0x08. The first check is that the record has as many commands as the server fight had rounds. That pins the encode/decode round trip without replaying anything. The scene is then entered the way 0x37/21 does it: through LoadingMgr.Show with the rain effect, then changeScreen's change to fightScene, then setVedioInfo(record, 1, 2).

Then I wait up to the frame budget for the scene to exist and both monsters at positions 4 and 5 to reach 0 hp. The assertions are that their hp sums to 0 and the player's hp lies between 1 and 499 inclusive. The second shows the monsters' counterattacks were replayed too, not only the player's hits, and that the player survived. This assumes the fixed gate and fighter stats let the player win while taking damage; if they don't, the range is what will catch it.

The replay plumbing may need work beyond the test. That includes the Replay handler on the server side and how deal_recv and setVedioInfo consume the record, and it probably needs a look once the test runs. The test also needs System.Collections.Generic imported for GetValueOrDefault.